The SOAP fault check in the XMLA service stores the located fault element in a variable named `selectSingleNode`. That is the name of the method that produced it, so the code is hard to read. Give the variable a name that says what it holds, and keep the behaviour unchanged.

The method builds a namespace manager for the SOAP envelope namespace and looks up `//SOAP-ENV:Fault`. If it finds the node, it looks for an unqualified `faultstring` child. When that child exists, it throws `XMLARequestProcessingException` with the HTML-decoded inner text. The result of the first lookup sits in a local called `selectSingleNode`, so the next line reads `selectSingleNode.SelectSingleNode("faultstring")`. That looks like a method call on itself and hides the fact that the local is the fault element. Renaming it to `faultNode` fixes this.

This is a pure rename. The XPath, the namespace handling, the null checks and the exception text all stay the same. It is a local, so no other code depends on the name, and only its three uses in this block need updating. I leave `xmlNode` alone to keep the change small, though it could later become something like `faultStringNode`. The existing tests should still cover this: a fault with a `faultstring` throws that decoded message, and a response with no fault does not throw.